The stored-procedure helper has accumulated clutter that makes it harder to read and maintain. The connection and command are closed and disposed twice in a row, a temporary variable and a bare block wrap the parameter add, and there are redundant parentheses and a fully qualified return type. The wanted result is a cleaner helper whose observable behavior does not change.

Right now the method that runs a stored procedure builds a SqlCommand with the connection wrapped in needless parentheses. For each parameter with a non-null, non-empty value it copies the value into a local Object and then calls AddWithValue with the "@P_" prefix inside a stray brace block. After daAdaptador.Fill it closes the connection, disposes it, and disposes the command and adapter, then runs that whole sequence a second time. The repeat does nothing useful, since closing or disposing an already-disposed SqlConnection or SqlCommand is a no-op. I'll keep one pass of the cleanup, pass Parametro.Value straight to AddWithValue, drop the parentheses, and declare EjecutaSp's return type as DataSet, which the file already uses unqualified.

I'm deliberately not moving to using blocks. That would be a bigger restructuring around the try and the Fill path, and this pass is meant to keep behavior identical. A related tidy elsewhere drops a throwaway new Empleado() that gets overwritten before use. A check should confirm that parameters with null or empty values are still skipped, the others still arrive prefixed with "@P_", and the returned DataSet is unchanged.